When a cross-fade is already running and I call the CrossFade overload that keeps the current colour, the new fade targets whatever half-faded alpha the image has at that moment. Rapid sprite swaps leave the image stuck faint or nearly invisible. The overload should aim for the alpha the running fade was heading to, so the image always ends at its intended opacity.

The colour-keeping CrossFade overload passes MainImage.color straight to the full overload. The main image ramps its alpha from 0 to the target through a TweenRunner coroutine, so reading the colour mid-fade gives an intermediate alpha. The next fade then ramps from 0 only up to that smaller value, and each further interruption lowers it again. The live colour simply is not the target while a fade is in flight. I have to remember the target. I'll keep a nullable float holding the main image's target alpha, set it just before starting the main fade coroutine, and clear it in the completion callback, which I wrap so the caller's callback still runs afterwards through a null-safe invoke. The overload copies MainImage.color and, if a target is pending, swaps in that alpha. RGB still comes from the live colour.

If the running fade is stopped before it completes, its callback never runs and the value stays set. A new CrossFade overwrites it, which is fine. Any other place that stops mainFadeCoroutine, such as disable handling, still needs a look, since there a stale target could stick. A test should start a fade to alpha 1, call the overload halfway through, and check the image ends at alpha 1. It should also check that the caller's callback still fires once.